The running-moments state that the Moments accumulator produces, and that the skewness and kurtosis aggregators consume, is a generic struct named YD, which says nothing about what it holds. It should carry a descriptive name, so that code reading or passing that state is easier to follow and maintain.

Right now Accumulators.Moments implements IAccumulator<double, YD<double>>. It keeps a YD<double> field that Reset builds from five zeros, and it exposes that field through CurrentValue. The doc comment says HasValue reads only its n field. The skewness and kurtosis aggregator groups cache delegates of type Func<YD<double>, double>. Those delegates read fields such as Z, O, V and AB. For integer input they wrap the accumulator in Int32ToDoubleAccumulator<YD<double>, Accumulators.Moments>. "YD" is unclear, and readers of those formulas have nowhere to look to learn what the struct holds.

I'm renaming the type to RunningMoments and leaving its fields, constructor arity and behaviour alone. That means Reset still passes five zeros, and the skewness and kurtosis formulas keep the same meaning. Because this is a pure rename, nothing numeric should shift. Every generic argument, cached delegate type, the doc comment and the struct declaration itself have to follow the new name. Any other accumulators or aggregators that use YD probably need the same update, so I'll search the project for remaining references. Existing skewness and kurtosis tests for int and double input should pass unchanged.